The solve loop in the face-based segmentation code names its buffers X1 and B. These names hide their roles: one is the right-hand side b of the least-squares system with a seed constraint, and the other is Aᵀb fed to the solver. The vertex-based solver should use the same names. The aim is readable code that matches its comments, with no change in behaviour.

Today the loop allocates X1 with length ccsA.RowSize and B with length ccsA.ColumnSize. For each feature it zeroes X1 and sets constraintConstant in row startRowIndex + i, which is one of the constraint rows at the end of A. It then calls ccsA.PreMultiply(X1, B) to form Aᵀ times X1 and pins B to pass into Solve. The name X1 reads like an unknown vector, while B, in capitals, reads like the right-hand side. In fact X1 is the right-hand side and B is the normal-equations vector. I rename them b and atb, and the pinned pointer becomes pAtb. The comment that explains which seed row gets the constant then describes atb = A^T * b.

The vertex-based solver already uses b for its first buffer and is getting atb in place of b2. Matching it keeps the two code paths parallel. Elsewhere, filename2 becomes shortFilename in the same spirit of clearer names. This is a pure rename: the sizes, the zeroing loop, the row index and the Solve call all stay the same. Existing results for a fixed mesh and seed set should come out identical, and that sameness is all a test needs to confirm.